The contacts form still uses the old names for the project's shared custom controls (the lookup combo box and captioned input) and for the database helper class. Those names are being replaced across the whole project, so this form has to follow or it will not build. Some of its fields also have vague names like captionLabelOne, captionLabelTwo, roundedPanel and captionedInput, which don't say which caption, panel or input they are. The contact grid also needs declared fields for its text columns. Behaviour should stay the same: only names and declarations change.

Right now the form declares contactSource as a LookupComboBox and captionedInput as a CaptionedInput. The constructor calls DB.DatagridSkin on contactGrid right after InitializeComponent. Other screens are moving to the new names at the same time. The reminder and task dialogs now declare ChangeAwareLabel and ChangeTrackingComboBox and call Database.KEY, Database.KEY2 and Database.MyDictionary. The password recovery form refers to the controls through Singletons instead of A. Once the old type and class names are gone, every reference here breaks, so this file has to be updated in the same step.

I could leave the old names in place as aliases or thin subclasses so this form keeps compiling untouched. That would leave two names for one thing, and the project is already renaming everywhere, so I rename directly. While I'm changing these declarations, I also give the four generic fields names that match their role. captionLabelOne becomes addContactCaption, captionLabelTwo becomes reportCaption, roundedPanel becomes searchPanel and captionedInput becomes searchInput. That way nobody has to open the designer to know which control is which.

A rename of a field only works if every use changes with it. I still need to check InitializeComponent and any event handlers for references to the four old field names, and to the old type names in constructor calls. The same goes for the columns: I am declaring gridColumn1 through gridColumn21 as DataGridViewTextBoxColumn fields. InitializeComponent probably creates them and adds them to contactGrid. If it doesn't assign one of them, that field stays null, so I need to confirm each one is set. The call to Database.DatagridSkin only works if the helper keeps its members under the new class name, which needs a look. The comment about replacing the thread culture and the line that sets it stay as they are.

A test should build the form and check that the constructor runs without a null reference. It should check that contactGrid gets its skin and has all its text columns in order. It should also check that the renamed caption, search panel, search input and contact source controls still show and react as before. A full build confirms no reference to the old names is left.